A classification model can only report its category index and predicted probabilities when a classifier adapter was attached during fitting. Models that do their own fitting, such as logistic regression, cannot record either on the model, and reading CategoryIndex fails when no classifier is set. Every fitted classification model should expose its categories and probabilities, whichever way it was fitted.

Today ClassificationModel forwards CategoryIndex straight to Classifier.CategoryIndex, and PredictedProbabilities is a read-only pass-through to Diagnostics.Probabilities. Both depend on state that only the adapter-based fitting path fills in. Logistic regression computes the dependent's categories and its own probabilities, and it needs to assign model.CategoryIndex = Dependent.CategoryIndex, which the read-only property does not allow. The odd SU<double> type name is unclear, so I am also switching the Classifier property to ClassifierAdapter<double>. ClassifierFitter's constraint has to follow that change, and any other uses of SU<double> still need a look.

I am adding internal setters instead of making every model build an adapter it does not need. CategoryIndex reads an explicitly set categoryIndex first and falls back to Classifier.CategoryIndex only when none is set. The doc comment on Classifier changes to say it is optional once CategoryIndex is set. I am marking the class partial, and the categoryIndex backing field probably goes in the other part, which I need to confirm. One edge case: the PredictedProbabilities setter replaces Diagnostics with a fresh DiagnosticValues that holds only the probabilities, so any diagnostics already stored are dropped. Callers should set it before anything else or not mix the two paths. Tests should cover four things: a set index with a null Classifier, the fallback when the index is unset, the probabilities setter then getter returning the same matrix, and a two-category logistic fit with the automatic method giving correct categories.